When proxy settings are not remembered, the background data load re-prompts for them from its worker thread. That touches the UI off the UI thread. The load also ignores cancellation, and it marks the window as closable even when cancelled. The prompt should run safely, cancellation should stop the trigger loop, and a cancelled run should not report normal completion.

This code runs in the _bgwProcessor DoWork path. When appConfig.RememberProxySettings is false, it calls _btProxy_Click(null, null) directly. That handler shows the proxy dialog, so it should run on the UI thread. I'll check InvokeRequired and marshal the call through Invoke with a VoidHandler lambda. I'm choosing Invoke over BeginInvoke because the proxy address and credential built right afterwards depend on the values the dialog sets, so the worker must block until the dialog is done. I should confirm that VoidHandler is a parameterless delegate type that already exists.

The loop over guids never checks CancellationPending. I'll check it at the top of each iteration, set e.Cancel and break, so a partly processed set is left as it is. After the loop, _bAllowWindowsClose is currently set to true unconditionally. It should follow !e.Cancel, so a cancelled run does not look like a clean finish. The code after the loop, including StRebind when updated is set, still runs after a break.

A test should cancel partway through and check that no further guids are processed. It should also check that e.Cancel is set and that _bAllowWindowsClose stays false. Finally, I need to check how the completion handler reacts to a cancelled result.